While custom parameters are being reloaded from the file, other code that reads them can see an empty or half-filled set, as if keys had vanished. Readers should always see either the complete previous set or the complete new one.

Right now the load method assigns a fresh empty dictionary to __customParameters first. It then fills that same field line by line as it parses the file, and stamps __lastCheckTime at the end. During that window anything reading __customParameters sees a partial dictionary. If a reader on another thread touches the field while the loop is writing, it can also hit a Dictionary being mutated under it. Probably lookups happen elsewhere in the class while a reload is triggered by ReloadDelay expiring.

I'll build into a local dictionary and assign it to __customParameters only after parsing finishes, just before the time stamp. A reference swap makes the change of sets all-or-nothing for readers, with no lock needed around the whole parse. The existing behaviour stays: a missing file still produces an empty set, and later duplicate keys still overwrite earlier ones. Whether readers need the field to be volatile is worth a look. A test should check that during a load the old values stay visible until the new set replaces them entirely.